In the group axes editor, the UseGantry check box in the KinAxesName grid on the Interconnection tab shows as empty for an axis whose stored UseGantry setting is "true". After a user ticks the box, saves and reopens, the tick is not shown, so the grid misstates the axis's gantry setting and the user may tick it again or think it was never saved. The check box should show the stored state on opening. A user's tick in the grid should be stored as "true" and still show as ticked after reopening.

When the grid loads, the code reads each row's setting from the path made of m_datapath, Kinematics_Interconnection_UseGantry and the axis name in the first cell. It puts the text from logiclabInterface.DataGet straight into the UseGantry cell. That cell is a check box cell. It draws and toggles a bool value, so the string "true" leaves the box looking unticked even though the stored data is right. The existing test hides this because it compares the row's values against the string "true", which only shows that the raw text reached the cell.

The fix belongs at load time. I convert the stored text with Convert.ToBoolean before I put it in the cell, so the cell holds a real bool. I could make the column accept strings through true and false value mappings, but then the grid would still carry text and every reader of the cell would have to know that. A plain bool is what the check box cell expects. One edge case needs a look: Convert.ToBoolean on a null string gives false, but it throws on an empty string or on text other than "true" or "false" in any letter case. I still have to check what DataGet returns for an axis with no stored UseGantry attribute.

Saving is the other half. The new test expects "true" in the store after a click, and a bool's ToString gives "True". I need to check that the save path writes the value in the lowercase form the test and the loader expect. I have no reason to change it unless that check fails. While I'm in the area, the comment on the KIN_GANTRY3 name match should also say plainly that names containing the KIN_GANTRY3_C label do not count, since the condition excludes them.

For the tests, the existing load assertion has to expect the bool true in column 4 instead of the string. A new test should act the way a user does. Setting Value directly would skip the check box cell's own toggle and commit handling, and that is the path that matters here. So I add a small Click helper. It scrolls the column into view, takes the middle of the cell's display rectangle, and passes a left-button down message (0x201, with the button flag set) and a button up message (0x202) to the grid's WndProc.

The new test opens the control, selects the Interconnection tab and clicks cell (4, 0). It closes the control and asserts that "Interconnection/UseGantry/@A1" is stored as "true". Then it reopens the control and asserts that the cell's Value is the bool true. That pins down both the write from a real click and the load conversion that this fix is about.